The daily log trace listener loses and misroutes output. A second run of the application on the same day wipes out the log that the first run wrote. Only the message overload of TraceEvent moves to a new day's file, so entries traced through the format-and-args overload after midnight still go into the previous day's file. When the entry assembly has no company or product attribute, building the log path fails. Registry keys opened to read settings are never closed. Logs should build up across runs, roll over by date for both overloads, and not break on missing attributes.

The listener gets its timestamps from DateTime.Now, and CheckDate decides whether to switch to a new day's file. Only the message overload of TraceEvent calls CheckDate, and a comment there says so. The overload that takes format and args goes straight to base.TraceEvent. That means a process that traces only through format strings keeps writing into yesterday's file. The fix is to call CheckDate at the top of that overload as well, inside the ShouldTrace check, so both overloads behave the same. The comment on the message overload then needs to say that both overloads roll over.

When the date changes, the current code creates a new StreamWriter(newLogFilePath). That overwrites any file with the same name. A restart on the same day, or a second process, truncates the earlier log. Passing append as true keeps what is already there. I keep the date-based file name from GetFileName and append to it rather than making the name unique per run, because one file per day is the layout people already expect.

For the log path, the code reads the entry assembly's AssemblyCompanyAttribute and AssemblyProductAttribute with an as cast. If an attribute is missing, the cast yields null, and any later use of acomp or aprod would probably throw. The branch above it already handles the case where there is no entry assembly. I'll fall back per attribute to "Fennorio Systems Corporation" and "Centro" with a null-coalescing expression, which I'm assuming are the names that branch uses; that needs a check. I'll also add a comment noting the shared fallback.

Both places that open a registry key, the filter-level setup and GetFileName, leave rk open. I'll close it once its values are read, inside the existing null check in GetFileName. In the filter-level block I should confirm that rk cannot be null when I call Close. Tests should cover the following:
- Writing twice to the same day's file keeps the first content.
- A format-overload call after the date changes lands in the new file.
- An entry assembly without the attributes still gets a path.